When a member's bonus points cover every unit of a bonus-trade (积分换购) cart line exactly, the cart gains an extra line with zero units and its redemption cancelled. The covered line should stay whole and no empty copy should appear.

In the order model's bonus-trade loop, when a line's trade_bonus times Num exceeds the remaining balance, the code works out how many units the balance covers. It clones the line into newPro with Num set to pMax.Num - num, trims pMax to num, cancels the bonus on the copy, and inserts it right after pMax. When num equals pMax.Num, the copy has Num 0 but is still inserted, which leaves a phantom line in pro_list. The guard that led into this branch probably treats the exact-cover case as not fitting. I keep the existing arithmetic and skip the insert when newPro.Num is not positive. That is the smallest fix. I also extend the comment to say that a fully covered line adds no copy.

The test prices B at 300 points and the member has 200, so B doesn't fit. The remaining 200 covers both units of A. The test should pin line counts of 2 and 1, a payment of 8, and 200 bonus points traded.